The login window has a private helper that fills in and displays the on-screen message panel (a title plus a detail line), and it is called `Show`. That is the same name as the window's own inherited method for opening the window, so a call like `Show("로그인하지 못했어요", ex.Message)` reads as if the window itself is being shown. Please give the helper a name that clearly means "display this message in the panel", so it can't be mistaken for showing the window. What users see and the message texts must stay exactly as they are.

`LoginWindow` derives from `Window`, and its private `Show(string title, string detail)` sets `MsgTitle.Text` and `MsgDetail.Text` and reveals the message box. C# treats it as an overload of the inherited `Window.Show()` because the parameters differ. That compiles, but every call site looks like a call to open the window. It is used for the missing-engine-files warning during startup, the empty id/password check, both catch blocks in the login handler, the 401 session-expired path that also clears the session, and the failure to get connection info. Anyone reading those lines, or adding a new one, has to stop and check which `Show` they mean. A typo with the argument list would also quietly resolve to the wrong method.

I'm renaming the helper to `ShowMsg` rather than wrapping or hiding the base method, because the confusion comes purely from the name. The signature and body stay the same. I don't want `new` on it or any change to how `Window.Show()` is reached, since other code probably opens this window through that base method and that must keep working. Every call in this file moves to the new name, including the startup warning that fires when `Engine.EngineFilesPresent` is false. None of the text arguments change.

Because the method is private, only this class can call it. It is a partial class, though, so I still need to check the other part of it, which is probably the XAML code-behind, for a reference to the old name. Afterwards a build is the main check. A quick manual pass should confirm the panel still appears for an empty login, a failed login and the missing-engine case. `Busy(true, …)` should still collapse `MsgBox` only when engine files are present.